The message box components expose their OK-button callback setter under a misspelled name, `set_ok_listerner`. That typo spreads to every caller, such as the item shop purchase dialogs, the login error path and the shared quit helper. It makes the API awkward to search for and easy to mistype. The setter should be spelled `set_ok_listener` everywhere it is used, with behaviour unchanged.

Both `CMessageBoxOneButton` and `CMessageBoxCommon` define a `set_ok_listerner(FuncTouch fn)` that just stores `fn` into `ok_callback`. In this shop listener, `show_purchase_completed` and `show_purchase_failed` each fetch the one-button box through `CUIManager` and register a lambda with it. That lambda hides the box, then either goes on to VIP handling or quits. The only thing wrong here is the spelling. Nothing about how the callback works needs to change.

I rename the method itself rather than adding a correctly spelled alias. Keeping both names would leave the typo alive, and the call sites are all in game code that I control. The rename has to cover every caller in one go, or the build breaks. That includes the static `show_msgbox` helpers inside `CMessageBoxOneButton`, `CMessageBoxTwoButtons` (which calls it on `CMessageBoxCommon`), `CLoginUI` and `CHelper`. Any other callers probably also need updating, and a project-wide search for the old name should find them. For verification, the project should compile with no remaining references to `set_ok_listerner`. The purchase dialogs should still hide and run their callbacks as before.